The 625 power supply settings have no place for the persistent switch parameters: the heater current, the wait after switching, and the ramp rate used around the switch. These values cannot be saved with the other settings or carried into copies. Copying the settings is also broken. The copy and the original share one ramp segment rate array, so editing a copy's segment rates silently changes the original. The settings object also skips the validation step that other device settings go through. I want these parameters stored and copied, copies fully independent, and the settings validated.

Right now the constructor sets defaults such as CurrentStepLimit, DisplayMode and FieldAtFinish, and the DataMember properties stop at FieldAtFinish. Nothing covers the persistent switch. The manual Copy assigns each member in turn. For RampSegmentRatesInAmpsPerSecond, though, it assigns the source's array reference to the copy and then calls CopyTo into that same array. So the copy and the original share one array, and the CopyTo just writes the array onto itself. The comment before that call already explains the intent: the copy should keep its own array from base.Copy, which starts with the constructor's default segments, and CopyTo should fill it. Dropping the reference assignment gives exactly that, and it costs less than cloning the array. One thing to check is what CopyTo does when the source holds more segments than the copy's default array. The comment says the copy's array must be at least as long, and I need to confirm nothing can grow the source past that.

For the switch I am adding three DataMember doubles: current in milliamps, delay in seconds, and ramp rate. The constructor defaults are 50.0, 10.0 and 0.5. The unit of the ramp rate is unclear from the name, and I should confirm it before anything displays it. The Copy method's comment warns that every new DataMember must also go into Copy, so all three go there. Older serialized settings will not contain these members. I need to check whether deserialization runs the constructor or leaves them at zero.

For validation I am overriding Validate so it returns an Ls625SettingsValidator result, using FluentValidation like the base class hook. That validator needs rules at least for the new switch values and the rate array. The settings view probably needs fields for the new values too, and the driver needs to read them wherever it handles the switch. Both still need a look. The PrisaDex.MCSPlatform.Utilities.Extensions using looks unused here, and I will remove it if the file still builds without it.

Tests should cover several cases. Changing a copy's segment rates must leave the source unchanged. The three new values must survive a copy and a serialization round trip. A fresh instance must have the stated defaults. The validator should reject out-of-range switch values and accept the defaults.